The Initialize-PolicyTraceflowObservationReceivedLogical cmdlet and its sibling cmdlets should check the object they build against its own type's validation rules. At present they check only the base observation or Resource rules, so a subtype-specific problem can slip through to the pipeline unreported.

After filling in the spec, the cmdlet casts it to TraceflowObservation and calls Validate on that. The comments in this and the neighbouring cmdlets say this cast selects the base type's Validate. If the subtype hides Validate rather than overriding it, which is probably the case given those comments, the rules specific to PolicyTraceflowObservationReceivedLogical are never checked. I want to call Validate on spec directly so that the compiler binds to the most-derived method. That keeps the result the same whether Validate is virtual or hidden. I also need to reword the summary and drop the inline comment, because both describe validating against the base.

The Resource-cast cmdlets and the other observation cmdlets have the same cast and need the same fix. Where the discriminator ResourceType is assigned through a cast, I can assign it directly as well. The existing handling stays as it is: a null result counts as success, and each message becomes its own non-terminating error. A test should build an object that breaks a subtype-only rule and check that it now produces an error. It should also check that a valid object is still written out.